The add-fuel screen in the off-hire flow no longer builds. The dialog helper's yes/no and are-you-sure methods now take a parent fragment tag, and this screen's abandon, insufficient-stock override and remove-fuel-type confirmations still call them the old way. The build must pass, and those dialogs must still send their answers back to the activity.

Today the add-fuel activity shows three confirmations through DialogHelper: ShowAreYouSureFragment for abandoning, and ShowYesNoFragment for DialogIdInsufficientStockCanOverride and DialogIdRemoveAreYouSure. Each call passes only the activity, the texts and the dialog id. The helpers now have a required parentFragmentTag that goes on to QuestionDialogFragment.Create, so these calls no longer match. None of these dialogs belongs to a fragment. The activity itself handles them, so the right value is null. I will make parentFragmentTag default to null in the helper so callers that are not fragments keep working. In this activity I will still pass null explicitly, so it is plain that the result goes back to the activity and not to a fragment.

I still need to check that QuestionDialogFragment sends a null parent tag back to the hosting activity and does not look for a fragment. Other callers of these helpers probably need the same treatment. A test should confirm that a Yes or No on each of the three dialogs still reaches the activity's handler for the matching dialog id.